When a Java getter becomes a C# property, calls to that getter are left as method calls, so the converted code does not compile. This happens for calls inside the declaring class, such as `getAge()` or `this.getAge()`. It also happens for calls on parameters, locals or fields whose type is declared in the same file. Those calls should become property accesses, for example `this.Age` and `p.Age`.

Today the declaration conversion turns `getAge()` into an `Age` property. But usages are only rewritten in `RenameConflictingMemberUses`, and only for fields whose `AccessMemberName` is non-empty, meaning fields renamed for a name conflict. A field whose getter became a property has no such name, so its getter calls inside the class are skipped. Calls through variables of another class in the file are not handled at all. I'll widen that condition to also accept fields with `HasPropertyName`, so `ConvertClassLevelUsages` rewrites bare and `this.`-qualified calls to `this.Age`. For calls on variables, I'll add a pass next to the rename pass, `MakeGlobalInnerMethodReferencesExplicit`. Resolving `p`, `q` or `boss` to `Person` needs each variable's Java type, so `UseSourceLanguage` should probably default to true to keep the source types.

The tests should pin down the exact output lines. Inside the class, `getAge() + this.getAge()` becomes `this.Age + this.Age`. In a second class, a parameter, a local created with `new` and a field all become `p.Age + q.Age + boss.Age`. Covering all three checks that each kind of variable is resolved.